When a level starts or restarts in an online game, the partner's character does not stay where it spawns. Before any movement data arrives from the peer, it drifts off toward another spot. It should stay put at its own start point until real updates come in.

In the multiplayer handler, the peer prefab is instantiated at `levelStart.transform.position`. But `PeerCorgiMpCntrl._beforePos` and `_destPos` are seeded with `peerStart.transform.position`. `_hasControllerStarted` is set to true and `lastDataTime` to the current time. So the controller probably treats `peerStart` as the position it should be at or moving toward, and it pulls the fresh character away from where it was spawned. The spawn point and the interpolation seeds disagree, and that mismatch is the bug.

I could move the instantiation to `peerStart` instead. But the spawn at `levelStart` is the established placement for the peer prefab, and changing it would move where the partner appears. The smaller, consistent fix is to seed both positions with `levelStart`, so the controller starts at rest exactly where it was created. The restart path after `PlayerDead` has to hit this too.

A test should send the partner's death and wait long enough for any interpolation to settle. It should then check that the peer controller's x position is back at its own start (the test expects -8), not drifted elsewhere.